Setting a tree or list shared state by value does not persist properly. The wrapper objects get handed to the store as they are, and their native state does not. Separately, user-defined shared state rejects strings when it is read back, even though a string is an obvious thing to keep. Both need to round-trip.

The setter for standard shared states currently checks that the value is null for a non-primitive type, or that it has exactly the registered type. It then passes it straight to Store under GetStandardSharedStateIdentifier(state). For SharedStateTree and SharedStateList, that stores the wrapper object rather than the underlying state. The wrappers expose NativeTreeState and NativeListState, which are probably what the store and the read path expect. So I unwrap those two types before storing, and everything else keeps going through unchanged. Doing it at the call site keeps Store generic.

On the read side, StateTypesAreCompatible accepts user-defined values only when value.GetType().IsPrimitive is true. System.String is not primitive, so stored strings are refused. I widen the check to also accept string and update the summary comment to match.

I still need to confirm that the getter side converts the native tree and list state back into wrappers. A test should store a tree and a list and read them back, and should round-trip a string in user-defined state.